Several UI tests for the account management form open modal dialogs through the AbnormalTypeTests.WhenOpen helper: opening an account, recharging, viewing deduction detail, and updating an account. They close those dialogs or let them confirm, but never dispose them. Closing a modal dialog does not free it, so each test leaves live window handles and controls behind, including DevExpress grids. Across a long test run this leaks handles and can make later tests flaky. The tests should free every dialog they open once the triggering action returns, so each test cleans up after itself.

Today each test hands a lambda to AbnormalTypeTests.WhenOpen<T>. The lambda gets the dialog as d, fills in fields, clicks a button such as btnConfirm or btnRecharge, or calls d.Close(). Then the test triggers the dialog from the parent form, either through PartForms.Click or by reflecting into a private handler like djMoney_DoubleClick or repositoryItemButtonEdit1_Click. Nothing ever holds on to the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so frm_OpenAnAccount, frm_Recharge, frm_DeductionDetail and frm_UpdateAccount all stay alive with their handles until the finalizer runs, if it ever does.

The cause is that ownership is unclear. Whoever calls ShowDialog should dispose the form. The production handlers probably don't, and the test helper only observes the form. I could change WhenOpen to dispose the form itself. But the lambda runs while the dialog is still modal, and disposing inside it would tear the form down under ShowDialog's own message loop. Changing the production handlers is outside what these tests should touch. The simplest fix is to capture the dialog in a local Form variable inside the callback and call Dispose after the triggering call returns. At that point ShowDialog has returned and the form is only hidden.

I'll add a Form dialog = null local next to each WhenOpen and assign dialog = d inside the lambda. In the frm_DeductionDetail and frm_UpdateAccount cases the assignment goes before d.Close(), so it is in place no matter how the dialog ends. The recharge test opens two dialogs in a row. It can reuse one variable: dispose the recharge dialog right after its PartForms.Click, then reassign the variable in the deduction-detail callback and dispose again after the reflected invoke. The shared test in the other file, which opens frm_MatchWorkCodeByAddOrUpdate from frm_MatchWorkCodeToTurnThird, follows the same pattern. There the Dispose goes after PartForms.Messages returns.

Edge cases come down to ordering. Dispose must come after the trigger returns, never inside the callback. In the deduction-detail test, listed keeps a reference to the DataTable that was the grid's DataSource. Disposing the GridControl should not clear a DataTable it merely bound to, so reading listed.Rows afterwards should still work, though that is worth confirming. The same goes for shown in the update test, which is copied into a string array before close. If the first WhenOpen in a test never fires, dialog stays null and Dispose throws a NullReferenceException. That is acceptable because the dialog not opening is already a failure, and it surfaces loudly instead of silently.

I'm leaving the assertions as they are: "保存成功！" from the clicks, the WRITE_UNIT check on NetAccountsite, the balance arithmetic with before + 200, and the BEFORETOTALFEE/ADDFEE trace rows. The form.Close() calls at the end also stay. The main forms are already handled by the using block on MainForm, or by however PartForms.Main() manages them.

The tests should keep passing exactly as before. The real check is that the variable is assigned, so reaching the first Dispose in each test without a null reference proves that dialog was actually shown. Disposal also should not disturb the data read back after it. Putting Dispose before the database queries means any stray reference to disposed controls would show up at once.